A tutorial script step carries no data yet: it cannot say which game event it belongs to or which screen it waits for. Ending the tutorial also cannot record how it ended for the funnel report. Steps need to carry both pieces, so scripts can be written against screens and funnel ends can be told apart.

Right now FtueScriptStep is an empty class. A script is a list of steps that say nothing, so the manager cannot tell which FtueScriptEvents value a step answers or which screen it should wait for. I'm giving each step a ScriptStepEvent and a RequiredSignal. The signal is an enum of the screens a step can wait on: the battle map, the PVE node completion screen and the runes screen. It has None for steps that don't wait. I'm using an enum rather than a string of the screen state's name so that a typo fails at compile time. None comes first, so a step that never sets it defaults to not waiting.

AbortFtue also needs to report how the tutorial ended. I'm adding an FtueFunnelEnd parameter that defaults to None, so existing callers keep compiling unchanged. Only the signature changes for now. The body still marks the state Complete and logs, and it doesn't use the new value yet. The funnel reporting and the step-matching logic probably still need wiring elsewhere. A test should pin that a new step defaults to None and that AbortFtue still leaves FtueState at Complete whichever end is passed.